A rival (mercenary) battle started from the Pub can be entered but not finished properly. When it ends, the field treats it like an ordinary stage battle, so the server never records the win or pays the reward, no rival result appears, and nothing leads back to the rival screen. The arena lobby has the same gap. I want a rival win to pay its gold, show a rival result titled as a win, and offer a Pub button that returns to the rival screen with that rival marked beaten and the sponsor's level raised. The rival test should drive this whole path the way a player would.

Today the rival test checks the rival rows and only the start of a battle. It opens the third row's deck, then skips the UI and calls `ShowRivalBattle` on the deck picker directly. It taps start, waits for `FieldControl` and compares the battle context's opponent, character and map ref id. It never reaches the end of the battle. That is also where the game falls short: when a PVP-step battle ends, `FieldControl` branches only on `battle_won` and goes into the stage's win path, so a rival or arena fight never reports to the server.

The fix belongs in the field's end-of-battle step. When the mode is PVP it should run its own ending. That ending hides the battle HUD and calls `EndRivalBattle` if the context holds a `mercenary_opponent`, or `EndPvpBattle` otherwise. A result other than "ok" should raise the internal-error popup. A rival battle then shows a rival panel on `UI_BattleResult`, with its own Pub and town buttons in place of the stage's town, map and retry buttons. An arena battle goes straight back to main with the `MoveToMain_Pub` hint. On return, the pub selector redirects to the rival screen or to the PvP lobby, depending on whether a mercenary opponent was set. Reusing the stage win path is not an option, because it pays stage rewards and leads to stage navigation. The deck picker should also hide `UI_Rival` before entering, so the rival screen is not left open under the field. The live opponent needs its records started and a first attack skill, probably its default skill, at setup.

The test should follow a player's path. It steps the engine so the list settles, taps the first row, checks its deck opens, taps that deck's `btn_challenge`, steps again, then taps the picker's start. Entering through the real button checks that the challenge button wires the right rival. I switch to `rows[0]`, probably the level-4 character the reward band is written for. To force a win, the test watches for `Step.SelectSkill`, sets the opponent character's `cur_hp` to 1 and taps the first skill icon. It repeats this until `UI_BattleResult_Rival` reaches `Step.Control`, with a generous timeout.

The test should then check several things. The account's gold on the server rises by exactly 1000, and the context's `gold` is 1000. The result title is `BATTLE_RESULT_WIN`. After tapping `btn_pub`, the field is gone, `UI_Rival` is showing, and its bucket list's loading indicator is off. The sponsor's `mercenary.level` is 1, and the first bucket entry's `is_victory` is 1.